The scripts that push numbers into UI text, such as the chapter result panels, the timer, the XP and fuel counters and the generated opponent name, are full of concatenations with empty strings like string.Empty + value.ToString() or "" + value.ToString(). This adds nothing to the output and makes the UI code harder to read. A nested assignment in the random purchase picker is also hard to follow. I want these spots cleaned up so the code reads plainly. Every panel, counter and label must show exactly the same text as it does today.

In the chapter script, the result-panel update branches on the race type flags: RcTipeStandart, the time trail branch, RcTipeRedLight, RcTipeCrash, RcTipeXp and RcTipeCash. Each branch writes counters into ChapterButton.instance text fields. Almost every write is string.Empty + SomeValue.ToString(). Prepending an empty string to a string that already exists yields the same characters, so the prefix only adds noise. The XP and cash branches build "XP" + Xp.ToString() and "$" + Cash.ToString(), and some write the literal "X". Those prefixes do real work and stay as they are.

The fix is to assign the ToString() result directly wherever the only other operand is an empty string. I considered string interpolation or a small helper that formats a counter into a label. Interpolation would only swap one style for another at these call sites. A helper would add a new thing to maintain for what is just a direct assignment. Dropping the empty operand is the smallest edit that makes the intent obvious, and it cannot change formatting. I am not touching the win conditions next to these writes, the Standart == StandartCheck checks and the Cash >= CashCheck || Cash == CashCheck test. The existing comments there raise questions about how those comparisons behave, and they deserve their own look rather than being folded into a text cleanup.

The edge cases are small but worth checking. ToString() is already called on each value, so any failure it could raise happens with or without the prefix, and removing the concatenation neither adds nor hides one. Culture-sensitive formatting is unchanged because the same ToString() overload is used. The order of the StandartPanelText and StandartPanelCheckText writes differs between branches. I keep each branch's order as it is, since only the right-hand sides change.

The same pattern exists elsewhere, so I clean it up in the same pass. Benzin writes "" + BenzinIntVariable.ToString() and "" + BenzinIntStatic.ToString() in Enter, Start and the refill path. MainMenuManager appends string.Empty after ZPlayerPrefs.GetInt("XP").ToString() in both XpRefresh and Start. nameGenerator prefixes generateName() with string.Empty before storing the result and saving it under "ChallOpName". In Timer, HOUSE.ToString(string.Empty) becomes HOUSE.ToString(). That is probably equivalent for a numeric HOUSE, since an empty format string falls back to general formatting, but I want to confirm HOUSE's type before relying on it. The time.ToString("F") part stays as it is.

RandomPurchase assigns m_CurrentActiveObject twice inside a nested conditional, stores the result in i, then copies i into nextActiveObject. All of that reduces to one chained assignment. When RanInt >= objects.Length, both m_CurrentActiveObject and nextActiveObject become 0; otherwise both become RanInt. The draw is Random.Range(1, 5). The loop over objects afterwards is unchanged.

A test should check that, for each race type, the panel texts match what the old expressions produced: plain digits for the standart, red light and crash counters, "XP" and "$" prefixes where they apply, and "X" for the check field in the XP and cash modes. For RandomPurchase, it should cover a RanInt below objects.Length and one at or above it, asserting that m_CurrentActiveObject and nextActiveObject agree in both cases. The XP label, the fuel counters and the saved opponent name should show identical strings before and after.